When a polyline annotation is loaded from an existing PDF, changing its border afterwards (for example its width) has no effect on the saved /BS entry or the appearance. It only works for newly created polylines. Loaded annotations should react to border edits the same way new ones do.

The default constructor assigns through the Border setter, which hooks Border_PropertyChanged and writes /BS. The two COS-based constructors instead build a PDFAnnotationBorder from the /BS dictionary and assign it straight to the border field. That skips the setter, so no handler is attached, and later edits to that border object are never seen by the annotation. I attach Border_PropertyChanged to the border in both constructors, inside the existing null check on borderDictionary.

I don't go through the Border setter here. It probably rewrites /BS in the dictionary we just read from, which could change a loaded file only because it was opened. I also fix the comment in the default constructor so it no longer says the COS constructors only set the field. When /BS is absent, border stays unset and nothing is hooked, as before. A test should load a polyline that has /BS, change the border width, and check that /BS and the appearance update.